LoadingScreen.Start finds the active MainStateMachine through locals with meaningless names (tmpArray, tmpEnd) and a redundant cast to System.Array before reading Length. This makes a simple lookup harder to read. It should read plainly, and its behaviour must not change.

Start calls FindObjectsOfType for MainStateMachine and casts the result to MainStateMachine[]. It then walks the array with a while loop bounded by the array's length. Each element whose valid flag is true is assigned to main, so the last valid one found wins. The names tmpArray and tmpEnd say nothing about what they hold. The cast to System.Array before reading Length is pointless, because a typed array already has Length. I'll rename the array to machines and the bound to machineCount, and read machines.Length directly.

I'm deliberately leaving the loop shape and the "last valid wins" assignment alone. A foreach or an early break would read more cleanly, but an early break would change which instance is chosen when more than one is valid, and this is meant to be a pure rename. Nothing outside Start depends on these locals. With no valid machines, main keeps its prior value, exactly as now. There is no new behaviour to test, but a test could still pin down two things. With several valid MainStateMachines, main ends up as the last one in the array. With none valid, main is left untouched.